The metadata editing code uses CtsMetaDataId names for maker, model and creator that no longer match the enum. The old names are no longer the ones in use, so the project doesn't build cleanly. The localized label lookup for these three fields should keep returning the same resource keys under the current names.

The switch in this file maps three CtsMetaDataId values to string resource keys. CtsMetaDataId_Maker goes to "CtsMetaDataId_323", CtsMetaDataId_Model to "CtsMetaDataId_324", and CtsMetaDataId_Artist to "CtsMetaDataId_308". Anything else falls through to string.Empty. The editor code that goes with it now selects CtsMetaDataId_DeviceMakerName, CtsMetaDataId_DeviceModelName and CtsMetaDataId_Creator for EditMaker, EditModel and EditCreator. So this switch has to use those same members. Otherwise it either won't compile or will quietly return an empty label for the ids the editor actually sends.

I'm only renaming the case labels and leaving the resource keys alone. The displayed text stays the same, and resource files stay untouched. Mapping by numeric value or adding alias members would hide the mismatch instead of fixing it. Other switches or lookups on the old member names probably exist elsewhere and still need a search. A test should check that each of the three ids returns its existing key and that any other id still returns an empty string.